The export test in the main window only exports case 1 by itself, so it never checks that exporting several cases together works. It should export cases 1 and 2 in one run, and case 1 should still come out correctly.

Right now the test opens frmMain, exports only case "1", and expects two empty dialog answers. It then reads cdProcesso for ProcessoId 1 from staging and checks that the server title is "Silva x Banco Central". Case 2 belongs to client 2 in the sample. In staging that client probably has no cdCliente yet, so exporting case 2 would have no server client to attach to.

I could migrate client 2 first through the window's own client job. That would make this test depend on a second flow. It is simpler to create the client directly on the server with client.IncluiClientesEmLote, using ClienteIdMigrador 2, name "Paulista" and PessoaJuridica. I then write the returned code into Clientes.cdCliente for ClienteId 2 with staging.Scalar. After that I call Exporta with "1" and "2". I keep the same expected dialogs and the same title check on case 1. This pins down that adding a second case to the same export does not disturb the first. A later check on case 2's own result may still be worth adding.